The Outlook 2010 add-in needs per-explorer wrapping. Today there is no way to build this wrapper around an Outlook Explorer, so the contact ribbon is not redrawn when the selection in a window changes. The add-in also cannot learn that a window has closed and drop it. Explorer windows should be tracked so the ribbon stays correct.

The wrapper class already has a private `explorer` field and, probably, a public `Close` event and code that invalidates ribbon controls by id. Nothing ever sets the field or subscribes to the Explorer's events, though. The new add-in's startup calls `explorers_NewExplorer` for each existing explorer and keeps an `explorerList`, so it needs a constructor that takes the Outlook Explorer. That constructor stores the explorer and hooks `SelectionChange` and `Close` through the `ExplorerEvents_10_Event` interface. I cast because `Close` is also a method on Explorer, and using the name without the cast is ambiguous.

On close, the handler raises our own `Close` with `EventArgs.Empty` (only if anyone is subscribed) so the add-in can drop the wrapper from its list. Then it clears `explorer` so the COM object isn't held. The inspector wrapper gets the same shape but hooks only `Close`. `explorer_SelectionChange` must exist in this class; I still need to check it. A test should pin down that selecting a contact in a new explorer invalidates `CallMobileVia3CXButton`.